The components that host elements in a wall or other element do not agree on how they mark the hosts they have used. Windows and doors reset a wall-specific flag. The opening components reset objectCreated or doDeconstruct on a generic element. Because of this, the same wall feeding both a window and an opening is tracked by unrelated fields, and the "used" state is hard to reason about. The window components should reset one shared host flag, the same one that doors and openings use.

Both window components keep the walls they consume in mListWalls. In SolveInstance they set ghWall.mModified to false once the output has been set, then record the wall. ClearData calls the base method and sets mModified back to false on every recorded wall. The door components do the same thing with the same wall-only field, except that they clear it and record the wall before the output is set. The opening components instead reset objectCreated or doDeconstruct on GH_IFCElement hosts. So there are three names for one idea: this host was consumed by a hosting component.

I am putting a single internal bool on GH_IFCElement and pointing every hosting component at it. I could keep mModified on GH_IFCWall and add a matching field elsewhere, but the opening components accept any element as host, not only walls. The flag therefore has to live on the common element wrapper, and walls probably inherit it from there. In the window file the change is a rename of the field each time it is touched: both ClearData overrides, both SolveInstance tails, and the doc comment on mListWalls. The order stays as it is, with the flag set after DA.SetData and then the wall added to the list. The door components, the opening components and GH_IFCElement change together with this, so no hosting component is left on an old field. I still need to check whether anything else reads mModified, objectCreated or doDeconstruct, or whether those fields can now go away.

A test should run a window solve on a wall and then call ClearData, and confirm that the wall's shared flag ends up false. It should also use one wall as host for both a window and an opening, and confirm that both components read and reset the same field.